A mounted enemy in the battle scene is counted wrongly. Killing a rider lowers the enemy count, the remaining-enemies tally and the kill objective as if it were a separate foot soldier. The battle's counters and goal drift, and the mission can end early. A rider should not be counted at all.

In EnemigoBeta's death branch, the code sets Energia to 0 and Muerto to true. It then always decrements INICIO.ENEMIGOS and INICIO.ENEMIGOSRestar. When Refuerzos is false it also decrements ObjetivoEnemigos. Nothing there checks Horse, so a rider (Horse true, with a CABALLO agent) takes those decrements too. The new test asserts that a rider adds nothing to ENEMIGOSRestar at start. That suggests the start-up count probably already leaves riders out, so the imbalance is only at death. I still need to check where the start count happens.

The smallest fix is to guard each of the three decrements with Horse == false. I'll leave the explosion, scoring and destruction alone, so a rider still dies normally. An early return would skip those side effects, so I won't use one. For the test I set Arrow=1 and ObjetivoEnemigos=5. I spawn a rider with a horse agent, run briefly and check ENEMIGOSRestar is 0. Then three arrow hits should destroy it, and ENEMIGOS, ENEMIGOSRestar and ObjetivoEnemigos should stay at 100, 0 and 5.